When the CAS service replies with a non-numeric or empty RESULT_CODE, the error path throws instead of showing the failure. Receipt parsing also reports success even when updating a receipt fails. Callers need an accurate error display and a truthful result.

The failure branch passes RESULT_CODE through java.lang.Integer.parseInt before handing it to DispForm.showError. An empty or non-numeric code, such as the "" left by an empty root, throws at that point. The user then never sees DETAIL or the service's reply, and the method never gets to return false. I want the code converted with int.TryParse, falling back to -1 when it is not a number, so the error text is always shown. I am choosing this over wrapping the call in a try/catch because it matches how the sibling parser is being fixed.

The receipt-parsing method ends with a hard-coded return true. It should return retstate, which probably already records whether every update succeeded. Callers may now see false where they used to see true, so the receive paths that consume this result still need a look. A test should cover an empty RESULT_CODE on the error path and a receipt whose update fails.